The clone-database wizard form does not build against the current form infrastructure. Its static form registration is built from contact-related types that have nothing to do with command registration. The page that wraps the task chooser is declared as a contact history entry instead of a tab strip page. The designer code also calls `Questions` on the task chooser page as if it were a method. The form should compile and register itself, and host its first page the same way the other wizard forms do, so the clone wizard can open and run again.

Today `CloneDatabaseForm` keeps a static `m_formInfo` typed as `ContactForm` and fills it in the static constructor by calling `new ContactForm(typeof(CloneDatabaseForm), (ContactHistoryForm)null, (ContactForm)null)`. The field `tabStripPageWrapper` is a `ContactHistoryEntry`, yet it is created inside `InitializeComponent` next to an Actipro `TabStrip` (`m_tsTabs`), and it is plainly meant to be a page of that strip. In the same method, `m_pgTaskChooser.Questions(null)` is written as a method call, while the lines around it (`InformationForm = null`, `Dock`, `Location`) set properties. None of these types fit their roles, so the form cannot compile against the real classes.

The cause is a set of wrong type and member references, not a logic fault. I want the fix to match the pattern the sibling forms use. `WizardForm2`, `DateRangeForm` and `TimesheetForm` all register through `AttributeCommandHandler(typeof(...), ...)`, with `WizardForm2` and `TimesheetForm` passing `(MethodInvokeHandler)null, (AttributeCommandHandler)null`. They declare their pages as `ActiproSoftware.UIStudio.TabStrip.TabStripPage` and clear the property with `Questions = null`. So I'll change `m_formInfo` to `AttributeCommandHandler` and the constructor call to match, keeping the typed null casts. Those casts probably pick the right constructor overload, and bare nulls might be ambiguous here even though `DateRangeForm` gets away with them. I considered keeping the contact types and adding adapters, but that would spread a wrong model further. Using the fully qualified `TabStripPage` name also matches how `TabStrip` is already referenced in this file.

Other things still need a look. `TaskChooserPage` has to expose `Questions` as a settable property, as the pages in `DateRangeForm` appear to do. The rest of `InitializeComponent` should add `tabStripPageWrapper` to `m_tsTabs` and host `m_pgTaskChooser` on it. Once the field is a real `TabStripPage`, those calls should compile as they are. The scrambled `Name` string stays untouched.

A test should create `CloneDatabaseForm`, so that both the static constructor and `InitializeComponent` run without exceptions. It should then check that the tab strip holds the wrapper page, that the page hosts the task chooser, and that the chooser's `Questions` and `InformationForm` are null after setup.